The diagnostics grid colours some cells wrongly. A monthly series whose only significant seasonal Ljung-Box or Box-Pierce lag is 24 (shown as "s24") is marked as a failure whenever the lag-12 fail rule is on, because the lag-12 rule also fires on "24". A warning spectrum-peaks list that contains a doubled space flags every peaks cell as a warning. Also, if saving the threshold settings fails partway, the settings file can stay open. Cells should reflect only the lags and peaks actually configured, and a failed save should not leave the file held.

The seasonal Q checks in dataGridView3 read the "sigSeasLBQ" and "dataGridViewTextBoxColumn13" cells into warnSpectrumPeaks and test them with plain IndexOf. The lag-12 rules, fail and warn alike for both LBQ and BPQ, check for "12" or "4", the "4" being there for quarterly series. Because IndexOf matches substrings, "4" is found inside "s24". A monthly series whose only significant lag is 24 then trips the FailLBQ12 or FailBPQ12 branch. That branch is tested first and the first match sets the style, so the cell turns red even when the user has only a warning set for lag 24.

These cells list seasonal lags with an "s" prefix, as in "s12s24". So I can tighten the quarterly test to "s4", which cannot occur inside "s24". "12" can stay as it is, because "s24" does not contain it. I considered splitting the cell into separate lag tokens and comparing whole values. That would be a bigger rewrite of four nearly identical branches, though, and the prefix is enough to tell the lags apart here. I am changing only the lag-12 fail and warn conditions for both statistics and leaving the branch order alone. I also want the comment to describe the format and say why the prefix is there.

The spectrum-peaks check has a separate bug. The warning list, warnSpectrumPeaks, is split on single spaces with no filtering. A doubled space therefore produces an empty entry. IndexOf("") returns 0 for any string, so that empty entry matches every residPeaks cell it reaches and marks it as a warning. The existing comment says the fail list does check for empty entries, and the warning list should behave the same way. Passing StringSplitOptions.RemoveEmptyEntries to the split is the simplest fix, and it also handles leading or trailing spaces inside the list. The outer Trim check still skips a list that is entirely blank.

The two places that save DiagnosticSettings with an XmlSerializer create a StreamWriter on this.xmf, serialize, then close the writer. If Serialize throws, Close is never reached. The surrounding catch swallows the exception, so the file handle stays open until finalization, and a later save or load may find the file locked. I will wrap Serialize in try/finally so the writer always closes. A using block would also work, but try/finally keeps the existing shape and fits inside the existing catch. If the StreamWriter constructor itself throws, there is nothing to close and the outer catch handles it as it does now.

In the settings dialog, the warn checkboxes are changing so that a disabled box no longer sets WarnLBQ12, WarnLBQ24, WarnBPQ12 or WarnBPQ24. That means a fail rule for a lag can probably no longer carry a stale warning flag for that lag. It fits with this work, but it lives in the dialog, not here.

The test should pin the reported case. Use a monthly series with lbq$24 and bpq$24 significant and turn on the lag-12 fail rules for both through the dialog. The Sig Seas LBQ cell should read "s24", and both the LBQ and BPQ cells should carry warnCellStyle, not failCellStyle. This relies on the lag-24 warnings being on by default, which I still need to confirm. A second check could use a warning peaks list with a doubled space and assert that a peaks cell with no listed code is left unstyled.